The watermark dock enum is misspelled "XWatemarkDock" (the "r" is missing), while the watermark model's property is already spelled XWatermarkDock. Fix the type name so it is spelled correctly everywhere, and keep the default dock at the middle-center position.

The watermark model stores its dock position in a field of type XWatemarkDock, sets it to MiddleCenter in the constructor, and exposes it through a property whose own name, XWatermarkDock, is spelled correctly. So the type name and the property name disagree only by the missing "r". I want to rename the enum to XWatermarkDock. The model also now needs a using for PDFConverter.Controls.Print. That probably means the correctly spelled enum lives in that namespace, though I still need to confirm where it is declared.

Having the property and its type share the name XWatermarkDock is legal in C# (the "Color Color" case). Inside the setter, though, a bare member access could bind to either the type or the property, so it is worth checking. Renaming with a type alias, or keeping both spellings, would only hide the typo. Every other place that uses the old name, including XAML bindings and any saved JSON that stores the enum, needs a look. Newtonsoft writes enums as numbers by default, so saved values probably survive the rename. A test should check that a new instance defaults to XWatermarkDock.MiddleCenter and that the value survives a JSON round trip.